A freshly created conversation camera override ends up with the wrong camera settings. Its shot type defaults to Normal and its movement type to Normal. New overrides should start as a close-up shot with no camera movement, so that untouched lines frame the speaker tightly and hold still.

Right now the camera override class starts m_eShotType at NWN2ConversationCameraShotType.Normal and m_eMovementType at NWN2ConversationCameraMovementType.Normal. Any override created without explicit values therefore gets a normal shot with normal movement. What I want is CloseUp and None, so the fix is to change those two field initializers. m_eMode still starts at None and m_sStaticCameraTag at an empty string. I'd rather change the initializers than set values after construction, because every new instance should get the defaults from one place.

There is one catch, which the comment below the fields already points out: field initializers don't run after .NET binary deserialization. Binary-loaded objects won't pick up these defaults, so I need to check whether the post-deserialization fix-up covers shot and movement type. GFF loading probably writes both fields explicitly, but that still needs a look. If the saved format leaves out fields that equal their default, the new defaults could change how old files load, and that needs checking too. A test should build a new override and check that it reports CloseUp and None.